The managed bindings for the libdc1394 conversion routines, dc1394_convert_to_RGB8, dc1394_bayer_decoding_8bit and dc1394_bayer_decoding_16bit, take source and destination as ref IntPtr. Because of that, the native library receives the address of the caller's pointer variable instead of the image buffer. The conversions then read and write the wrong memory, which can corrupt data or crash. Native code must receive the actual buffer addresses. Existing callers that pass ref IntPtr should keep compiling unchanged, and the doc comment should describe the corrected behaviour.

Right now the three DllImport declarations for dc1394_convert_to_RGB8, dc1394_bayer_decoding_8bit and dc1394_bayer_decoding_16bit declare the source and destination parameters as ref IntPtr. With ref, the marshaller pins the managed IntPtr variable and passes its address, so native code gets a pointer to a pointer. The C functions expect plain byte or uint16 buffer pointers. They therefore read pixels from a stack slot and write RGB output over whatever lies near the caller's variable. The existing doc comment on dc1394_convert_to_RGB8 already says the native side gets the address of the managed pointer variable rather than the buffer address, so the defect is known and written down.

The simplest fix is to change the signatures to IntPtr by value, but that would break every caller that writes ref ptr. I plan to make the extern declarations private with IntPtr parameters. I'll add public static wrappers with the old ref IntPtr signatures that just dereference the arguments and forward them. C# resolves overloads that differ only in ref versus by-value, so the names can stay the same. The public API doesn't change, and the marshalling becomes correct. The wrappers don't write back through the refs, and the native functions never change the pointer values, so losing the write-back costs nothing. I'll reword the summary comment so it says the buffer addresses are what reach native code.

On edge cases: a zero IntPtr is passed through as null, just as the C API would see it. Buffer sizing and lifetime stay the caller's job. The buffers must be unmanaged memory or already pinned, because the wrapper pins nothing. dc1394_convert_to_YUV422 and the other nearby declarations probably need the same check. Other code in the project may also have worked around the old behaviour, for example by passing an extra level of indirection, and that still needs a look.

A test should fill a small unmanaged buffer with a known Bayer or YUV pattern and call each public wrapper with ref IntPtr into an allocated output buffer. It should check that the return value is success and that the output holds the expected RGB values. It should also check that the source and destination IntPtr values the caller passed are unchanged afterwards. Before the fix, a test like this would fail or show memory corruption.